The print module keeps, in public lists, every document it has ever printed or previewed, plus the last page images and the last file names. Nothing in the program reads these lists. They exist only so the tests can look at them, and they hold documents and images for as long as the program runs. I want that history gone from the print code. The tests should instead check what the file printer actually writes to its Prints folder, and check bill content by drawing the bill itself. Print coverage across sales, purchase, day-cash, barcode and report previews must stay as strong as it is today.

PrintSupport now carries three public fields: LastFiles, LastPages and Documents. Output adds every document to Documents, and the page rendering sets LastPages. The tests in PrintTests, and in the sales, supermart and purchase test classes, count Documents before and after an action, or take the documents after a marker (PrintArea.Printing). They then assert on DocumentName, on the Printed or Text of a BillPrintDocument or TextPrintDocument, or on LastFiles existing. This is test-only state living in production code. The list also never shrinks, so every PrintDocument, with its grid and pages, stays reachable. I will remove the three fields and the line that assigns LastPages.

Without those fields, the one place the tests can see is the file printer's output. No printer is installed here, so each print writes PNG pages to PrintsFolder(), named after the document with "_" for spaces, then a timestamp and the page number. I am adding Program.Prints for this. It takes a snapshot of the PNGs, runs the action, and returns the new "_p1.png" files in timestamp order, with the time and page part cut off. The result is one name per printed document. Counting only first pages keeps a multi-page bill from counting twice. Taking a before-set, rather than emptying the folder, keeps it safe when earlier runs have left files behind. Two copies of DAYCASH must come out as two distinct files. I expect the millisecond in the timestamp to separate them, but I should check that copies are not written within the same millisecond.

The assertions on names move to the underscore form: "SALES_1_" & VNo, "PRN_WIDE_" & VNo, "DAYCASH_" & VNo, and the report's SubTitle with spaces replaced. Barcode prints only need to start with "Barcode_". A reprint in the purchase tests should give the same list as the first print.

Content checks need a document to read, so PrintArea.Bill rebuilds one. It loads the default GUI layout for the BillFor from GUI_Page_Settings (SetDefault=1), fetches the header and body for the VNo, constructs a BillPrintDocument and calls RenderPages. This repeats what GUI_Voucher prints rather than reading back what was printed. The name assertion from Prints is what ties the two together. I accept that trade, because reading text back out of PNGs is not practical.

The text bill is harder: its content cannot be rebuilt the same way without going through CUI_Voucher. The test therefore reads a .txt that the file printer keeps beside the pages, named like the pages. I need to make sure PrintSupport writes that file for text documents. The CUI designer preview never reaches the file printer. For it, I capture the preview dialog's title, "SALES_1 " & VNo, through Program.Answering, and assert on F.ReportInfo. The grid report preview test replaces LastPages with a check that Preview.PreviewCtl has controls. It then checks the print name.

The purchase, supermart and sales tests also need rewriting. Where the supermart and sales tests used Documents.Count or LastOrDefault, they should assert that a print whose name ends with "_" & VNo happened. Tests should pin down four things: exactly one document per print and per copy, a reprint printing a single copy regardless of the Copy setting, the names following the folder naming, and the rebuilt bill showing the party, lines and totals.